The restaurant manager screen's code uses local names that say the wrong thing, and this makes the decoration, menu and staff logic hard to follow. In the decoration code, "canUse" holds the highest owned level and "isUse" holds the level in use. A "num" counts owned levels in one place and owned recipes in another. "lv_v" holds a user prop, "baseId" holds an item id, and "temp" holds a loaded asset. Rename these so each name states what it holds. Behaviour, saved data and on-screen text must stay exactly the same.

The decoration list builder reads each item's prop from PlayerInfo.Instance.GetUserProp. It takes the prop's "power" field as the highest owned level and stores that in a variable called canUse. The level currently in use comes from the "restaurant_status" PlayerPrefs map and goes into isUse. That variable starts at -1 for unowned items, so it matches no level. Both names read like booleans, but they are integers compared against itemLvList[i].level. The comments already talk about "owned level" and "level in use", so the names disagree with the comments around them. The same mismatch appears in updateDecorate and in the click handler that picks the popup mode.

The counter called num has two jobs. In the decoration builder it goes up once for every owned level, so an item owned to level 3 adds 3. In the menu builder it counts owned recipes. buyResult reads the decoration label back into another num and writes num+1. Since one name means different things, a reader can't tell which count is which. I'll call the decoration one ownedLevels, in both the builder and buyResult, because they describe the same quantity. The menu one becomes ownedCount. lv_v holds a JsonData prop in two places, and the decoration builder already calls that same thing prop, so I'll use prop there too. baseId is simply selectDecorate.item_id, so itemId is the honest name. In LoadSourceSprite, temp becomes asset.

I thought about going further: pulling the duplicated owned/used-level logic out of the builder and updateDecorate into a shared helper, or replacing the label-text round trip in buyResult with a field. That would change structure and might change behaviour, for example the point at which the count is read. This work is meant to be a pure rename, so I'm leaving the structure alone. Anything beyond renaming belongs in its own change.

Things to watch for. The usedLevel default stays different in the two places: -1 in the builder and 0 in updateDecorate. Renaming must not make them the same. The PlayerPrefs key "restaurant_status" and the JSON shape stay the same, so saved data keeps loading. The "power" field name is data, not a local, so it is not renamed. Inside the click handler, the new local prop must not shadow or clash with anything already in scope. The builder declares prop inside the loop body, so declaring it separately in each method is fine. Each renamed local is scoped to its own method, so the rename doesn't reach outside them.

Nothing else needs to change. All of these are locals and none is a field or an API. I should still search the file for any leftover canUse, isUse, num, lv_v or baseId, in case one is missed in a branch. The main risk is a partial rename that fails to compile, which the compiler will catch. The other risk is renaming a different variable by accident, such as the staff code's power.

For checking, the behaviour to pin down is the one the comments describe. With ownedLevel 2 and four levels, levels 1–2 show as owned and the used level shows "shiyongzhong". Level 3 shows a price and level 4 shows "weijiesuo". The decoration label shows the total of owned levels. After a purchase the label goes up by one, and the popup opens again in mode 1 only when power is above 1. The menu label shows the number of owned recipes. The staff label shows Lv.1 for unowned staff. These should match exactly before and after the rename.